In SpawnWave, the randomized phase delay goes into a local called currentTime, and the name suggests a clock reading when the value is really a wait length. Rename it so it says what it holds, with no change in behaviour. This is part of a naming cleanup across the spawn and level code.

SpawnWave works out a random wait twice. Once when the wave starts, before the timer is created with CreateTimer. Again when it moves to the next phase, before calling UseNewTime. Both times it picks a value between phaseDelay scaled by noiseLow and phaseDelay scaled by noiseHigh, and stores it in a local named currentTime. That name reads like elapsed or wall-clock time and can be mistaken for timer state. The value is really the duration until the next phase, so I'm calling it delay in both places.

I'm not pulling this into a shared helper or field, because the goal is clarity at no risk. Both locals live in separate scopes, so renaming them can't clash with anything. The Random.Range bounds, the timer calls and the state transitions all stay exactly as they are. A test should only need to confirm that phase timing still falls within the noise-scaled range of phaseDelay. The matching renames in GameLevel, MoldieSpawnControl and SpawnController are independent of this one.